Two problems show up in skill handling. First, when an animation event's id is not a known skill, the event's string parameter is read as a second skill id. If that string is not a number, an exception is thrown. When the string id does match a skill, the shake strength and delay are still looked up with the original id.

Second, forcing a new cast while a skill is still playing leaves the old skill's coroutines running. Their end callbacks can then clear the casting state in the middle of the new cast.

Non-numeric strings should simply match no skill. Shake should come from whichever id matched. A forced recast should not be cut short by the cast it replaced.

In the shake handler, `isInitiativenessSkillMap` is set when either `iID` or `int.Parse(selectStr)` is a key of `GetSkillsMap()`. `int.Parse` throws on any non-numeric `stringParameter`, so an event carrying ordinary text can crash the handler before the shake runs. When only the string id matches, `fShake` and `fDelayShakeTime` are still read through `GetSkillsMapContainsKey(iID)` with an id that is not in the map. That lookup either fails or returns the wrong entry.

I'll switch to `int.TryParse`, so a non-numeric string just counts as no match. I'll also carry the matched id in a local, starting at `iID` and replaced by the parsed id when only the string matches. Both shake reads will use that local. The `!isInitiativenessSkillMap` fallback to `GetCommonSkill_Addition()` stays unchanged.

In the cast path, when cooldown has elapsed or `_cdtype` is 0, the code calls `m_skillHiteList.Clear()`. That only forgets the coroutine handles and does not stop them. If a skill is still playing (`iActionSkilling` true), its coroutines keep running, and the end callback can reset `iActionSkilling` partway through the new cast. After the clear, `BreakInSkill` can't reach them either. So when `iActionSkilling` is set, I'll `StopCoroutine` each tracked entry before clearing.

I'm not stopping them unconditionally. When no skill is playing, the old behaviour of just forgetting finished coroutines stays as it was, and I'd rather not change timing for coroutines that may still be doing harmless tail work. Whether anything else needs to run when a playing skill is cut off this way, such as cleanup the end callback would normally do, still needs a look.

Tests should pin down four things:
- A non-numeric string parameter with an unknown id falls back to the common addition values without throwing.
- A numeric string matching a skill uses that skill's shake values.
- A known `iID` still wins over the string.
- A forced cast while `iActionSkilling` is true keeps `iActionSkilling` set for the new cast's whole duration.